The web service proxy for 1C behaves badly in two ways. First, if reading or parsing the WSDL response fails, the HTTP response is never closed, so connections leak. Second, compiling the generated proxy fails outright when the compiler emits only warnings. When real errors do occur, the exception message is just the collection's type name instead of the actual compiler diagnostics. Initialization should tolerate warnings, always release the response, and report meaningful error text.

Right now, once `wrp` is non-null, the code gets the response stream, wraps it in a `StreamReader`, and calls `ServiceDescription.Read`. Only after that does it close the reader and `wrp`. If `Read` throws on a malformed WSDL, or the stream read fails, `wrp.Close()` is never reached and the response stays open. I'll put the reading in a try block and close `wrp` in finally. `sr.Close()` stays on the success path inside the try. Closing the response probably releases the underlying stream anyway, so I don't need a separate guard for the reader.

The compile check uses `compilerResults.Errors.Count > 0`. That collection holds warnings as well as errors, so a harmless warning from the generated proxy code makes `Initialize` throw. `CallWSMethod` also refuses to run for the same reason. Both checks should use `Errors.HasErrors`. The thrown message comes from `Errors.ToString()`, which on `CompilerErrorCollection` returns the type name and no diagnostics. I'll loop over each `CompilerError` and append its `ToString()` to a `StringBuilder`, one per line, so the exception carries file, line, error number and text. I should confirm `System.Text` is already imported, because the code already uses `Encoding`. The same goes for `System.CodeDom.Compiler` for `CompilerError`. Tests should cover four cases: a WSDL that fails to parse still closes the response; a proxy that compiles with warnings only initializes and can be called; a proxy with real errors throws with the individual error texts in the message; and `CallWSMethod` no longer rejects results that only have warnings.